In the headless test host, the fortune wheel opened from the map cannot be exercised end to end. The windows container in the loading scene has no screen-sized rect. A test should be able to open the wheel, spin it, receive the reward once a day, and close the window.

The host builds the SceneLoader scene from a list of roots. WindowsContainer is created with only its own component, so its GameObject gets a plain Transform rather than a RectTransform, and nothing gives it a size. Popups such as FortuneWheelWindow are probably parented under this container and lay themselves out relative to it. With no rect, or a zero-sized one, the wheel's layout and its button flow probably break or throw. That would block a test that calls TwistButton twice and expects the reward to be credited and the window to close.

I will add RectTransform to the WindowsContainer root. In the setup step where itemsSets is wired, I will find the container among the roots and set its sizeDelta to Screen.width by Screen.height. A code comment will say that the windows canvas fills the screen.

The test to pin this down opens the wheel from the map, twists it, and waits. It then twists again and checks three things: gold plus boosters went up, the current window is no longer FortuneWheelWindow, and no "Exception" appears in the log. It also checks that DailyBonusManager reports ActivatedToday.